The Free panel misbehaves in two ways. If the four-hour cooldown ends while the panel is open, the panel keeps showing the old countdown and step instead of going back to the free chest. The steps only restart internally, so the chest can't be taken until the panel is reopened. Chest requests and the locally built free chest also use mixed-case type names such as "Wood", while the server and the chest slots use upper-case names like WOOD and SILVER. The panel should refresh the moment the cooldown ends, and all chest types should use the server's upper-case names.

When the cooldown check in FreeController sees the time is up, it sets Step back to StepFreeReward.FreeChestOne, zeroes _timeToOpen and cancels the UpdateTimeCooldown invoke. Nothing then redraws the items, so itemChestFirst keeps its "Next In" text and the later items keep their old states. The fix is to call ActiveStep() right after the reset, since that is what lays the items out for the current step. I'd rather reuse it than close and reopen the panel, because the player should see the change in place. A test can start with a free_reward time just under four hours old and state 1, open the panel, and wait past the end. It should check that the first item reads FREE, that the coin item asks to collect the free chest first, and that tapping the chest requests a WOOD chest.

The second problem is the chest type strings. The first and second reward requests pass firstChest.ToString() and secondChest.ToString() to ClientRequest.GetOneChest. Those give enum names in mixed case, not the upper-case codes the server and the slot UI use. Adding ToUpper() at both call sites is the smallest fix and leaves the enums alone. Tests should see RequestOneChest with "WOOD" and "SILVER".

The free chest built locally after a video gets its chestType from KindOfChest.Wood.ToString(), which is "Wood". I'll set it to ChestType.WOOD so ChestGroupUI.ShowOpenChest and the analytics get the same value the server sends. I still need to check how other code reads chestType, to be sure nothing compares it against the mixed-case names.